Each projectile type (bomb, fireball, kama, kunai) carries its own near-identical code. Each one checks whether it has left the world and copies its physics body's position and rotation onto its sprite. The kama and kunai also have their own rules for what counts as a solid hit. This duplication invites drift between the types. The shared behaviour should live in one place so that every projectile acts consistently and stays easy to maintain.

Right now the bomb's PostWorldStepUpdate removes it from _context.GameEntities when IsOutsideWorld(_body.Position) is true. Its PreSceneDrawUpdate scales _body.Position by GameConstants.PixelsPerMeter and copies that and _body.Rotation onto _renderable. Fireball, kama and kunai repeat this with small differences: the fireball checks in PreWorldStepUpdate and the kunai in PreSceneDrawUpdate. Kama and kunai also remove themselves on contact with Ocean and ignore sensors, projectiles and hazards inline. I want a single Follow(_body, _renderable) helper on the shared base for the render sync, and the bomb's update hooks will shrink to that.

Removing the out-of-world check here is only correct if something shared takes over the culling. That could be the base class or the entity manager. The other files probably need a look to confirm this, because otherwise bombs that fly off-screen would live forever. Along the way I'll fold the bomb's paired field declarations into single lines. A test should check that the renderable tracks the body in pixels and rotation. It should also check that a bomb leaving the world bounds is still removed.